Two things are wrong in the asset entries. Sorting write-downs and write-ups by date gives a scrambled order, because the packed sort key overflows. And on a sale (Verkauf), the amount taken off treats incidental acquisition costs and the price discount the wrong way round. Entries should sort in true date order, and a sale should remove the correct acquisition cost.

SortByDate builds one key per AbZuschreibung. The key packs year times 10000000, day of year times fortlfd (10000, going by the comment), the AbZuschrArt times 1000, and a running counter j. It adds each entry to a SortedList under that key. For any current year the key is about twenty billion, far above the int range. The unchecked arithmetic wraps, so the list orders entries by garbage. I make i a long and make the year multiplier a long literal, so the whole sum is computed in 64 bits. The other terms are small enough to stay int before promotion. I rule out changing the scaling, for example dropping digits, because the current layout keeps date, type and counter cleanly separated once it has room. The counter still keeps keys unique within one call. The key type of tmp needs a look: if it is typed to int, it must become long. Otherwise the Add call won't compile or will narrow the value again.

In the sale branch (case 5), the value subtracted is Einkaufspreis minus Anschaffungsnebenkosten plus Preisnachlass. Acquisition cost is price plus incidental costs minus discount, so both signs are flipped. A test should check that entries spanning different years and days come back in date order. It should also check that a sale with nonzero Anschaffungsnebenkosten and Preisnachlass reduces the value by price plus costs minus discount.